The axis rendering code in the WPF charting layer refers to several members through names that say nothing about what they do: the axis's sorted custom tick collection, the colour helper that blends the axis colour toward another colour for mouse highlighting, and the colour helper that packs a tick colour into an integer for line draw data. This makes the custom-tick strip logic and tick drawing hard to read, review and debug. The wanted outcome is that this code reads clearly through descriptive member names, with rendering behaviour exactly as it is today.

The axis drawing code does three things that touch unclear names. When custom ticks are enabled, it reads `axis.rbqbc`, takes its count, and if there is more than one entry walks the list in pairs to compute strip start and end coordinates through `ValueToCoordInSegment`. When the axis is highlighted by the mouse, it fills an inset rectangle with `m_axisColor.rbhbi(...)`, blending toward white in one case and toward `rbiwi` in the blink case, both with 50d. When it builds minor and major tick line data, for both the cached hardware path and the `rbhmo` path, it passes the tick style colour through `rbhbh()`. Nothing here is wrong in behaviour. The names just hide the meaning.

From how they are used, the meanings are clear enough. `rbqbc` is indexed as `CustomAxisTick` and read in value order to form consecutive strips, so it is the sorted list of custom axis ticks, and `m_listSortedCustomAxisTicks` fits the `m_` field style already used beside it, such as `m_bCustomTicksEnabled` and `m_axisColor`. `rbhbi` takes a target colour and a percentage and returns a colour, so it computes a gradient step and `CalculateGradient` says that. `rbhbh` feeds the colour argument of `MakeLineDrawData`, so it turns the colour into an ARGB integer, and `ToArgb` is the usual name for that. Other parts of the project are getting the same treatment, for example `SetSubNodeOwners`, `m_rectAxisActiveArea` and `ValueToCoordNonDPI`, so this fits in.

I will keep this to a pure rename at the call sites and leave the logic alone. Tempting cleanups are there: the pair loop bumps `customIndex` inside its own body, the two coordinate expressions are repeated almost word for word, and the minor and major tick paths repeat the same long argument lists. Changing any of that while renaming would mix a behaviour risk into a change that should be trivially checkable, so those stay for a separate pass. The names `rbiwi`, `rbjfx`, `rbhmo`, `rbhme` and the `state.rbkl*` fields are also unclear, but I'll rename those only if they are covered by the same effort, and not guess at them here.

The edge cases are the ones the current loop already handles, and they must stay unchanged. With zero or one custom tick, nothing is drawn because of the `customTickCount > 1` check. With an odd count, the last start tick has no partner and the inner `customIndex < customTickCount` check skips it. The renamed list must be the same sorted collection, not some unsorted source list of custom ticks, or the pairing would break without any error. I need to confirm the declaration being renamed is really the sorted one.

What else has to change: the field and the two colour methods need renaming where they are declared, on the axis type and the colour type, probably. Every other caller needs a look too, such as other axis renderers, the ChartingMVVM variant and any code that fills or sorts the custom tick list. If any caller is missed the build fails, which is useful here, since a rename can't quietly change behaviour so long as it compiles. I also need to check that `ToArgb` doesn't clash with an existing member of the same name with different semantics on the colour type.

For tests, rendering output should match before and after. Useful checks are custom-tick strips with even and odd tick counts and with ticks added out of order, to confirm sorting still drives the pairing. Also the Highlight blend colour against white and in blink mode, and the packed ARGB value passed for minor and major tick lines with a non-opaque colour, so alpha is kept.